The log and misc panel handlers in the QCOM GUI keep per-unit data in loosely typed `ValueType` locals and parameters and cast to `UnitInfo` wherever a field is read. The rest of the partial class is moving to `UnitInfo` for unit data, so these handlers no longer line up with their callers or with `QCOM_UnitInfoArray`, and the project is at risk of not building. They should take and hold unit data as `UnitInfo` throughout. Behaviour must stay exactly the same: unit-existence checks, event logging and button, checkbox and progress-bar updates.

In this file, several handlers take a unit number from a control's `Tag` and check it against `QCOM_MAX_UNIT_NUM`. They check that the `QCOM_UnitInfoArray` slot is not null, then put the entry into a local typed as `ValueType`. Examples are `QCOM_LogUnitSnapshotDataButtonClicked`, `QCOM_LogUnitStartStopButtonClicked`, `QCOM_LogUnitWrapDisplayChecked`, `QCOM_MiscBootLoaderButtonClicked` and `QCOM_MiscClearErrorCodeButtonClicked`. The helpers `QCOM_LogUnitUpdateCaptions`, `QCOM_LogUnitUpdateChecks` and `QCOM_LogUnitUpdateFullProgressBars` take a `ValueType` parameter. The first two then copy it into a local `UnitInfo thisUnit`. `QCOM_MiscClearI2CCommandBox` goes furthest and aliases the whole array as `ValueType[] unitArray`.

The cause is that the other partial files of `QCOM_GUIClass` are switching their unit locals and parameters from `ValueType` to `UnitInfo`. These include `QCOM_ConstructUnitUtilitiesGroupBox`, `QCOM_GraphingSaveGraph`, `QCOM_QueryStopLogging` and the reset handlers. Their locals are now filled straight from `QCOM_UnitInfoArray[...]`, which suggests the array's element type is `UnitInfo` or is becoming it. I still need to confirm that at the array's declaration. If it is, `ValueType[] unitArray = QCOM_UnitInfoArray` probably stops compiling: array covariance does not cover value types, and the element type is unclear to me. The other call sites in this file also lose nothing by being typed precisely. Many of the callees they reach now take `UnitInfo`, so passing a `ValueType` would not compile without an explicit cast.

I am changing only the declared types, from `ValueType` to `UnitInfo` and from `ValueType[]` to `UnitInfo[]`. I am not touching the bodies. I could keep `ValueType` and add casts at each call, but that spreads more casts over code the rest of the class is moving away from. I could also use `var`, but every other declaration in this file spells out its type in the aligned-column style, so explicit `UnitInfo` fits better. The existing `(UnitInfo)` casts inside the bodies become redundant but stay valid, so I can leave them for now.

For edge cases, the `!= null` guards on array slots and on `unit` must keep compiling and keep their meaning. That holds only if `UnitInfo` accepts a null comparison, so I have to check how `UnitInfo` is defined before relying on it. The bound check `uNum <= QCOM_MAX_UNIT_NUM` and the early exits stay unchanged. Any caller elsewhere in the project that still passes a `ValueType` into the three `QCOM_LogUnitUpdate*` helpers has to be updated to pass a `UnitInfo`. That needs a search, because further files are changing too.

The main test is that the whole partial class compiles with no remaining `ValueType` unit declarations. For behaviour, a test should check three things for a tag pointing at an empty slot or a number above the maximum: each handler does nothing, logs the same events and does not throw. For a live unit, it should check that the captions, the check states and the full-progress-bar percentages come out the same as before. It should also confirm that the snapshot and start/stop handlers act on the same unit entry.